Sheets written by the datasheet writer come out with several formatting faults. Columns marked for auto width, including the row-title column, open too narrow because they are sized before anything is in them. Decimal and percent cells with zero decimals get a stray trailing point, so values show as "1,234." or "13.%". On a sheet without a header block, charts point one row below the data, dropping the first data row and taking in the cell under the last one. Auto widths should fit the content, zero-decimal formats should have no point, and chart ranges should start at the first data row whether or not headers exist.

Right now the writer calls `xlSheet.Column(1).AutoFit()` for the row-title column before the loop that fills in `rij.Naam`. It also runs the per-column width loop, which calls AutoFit when `kolom.Breedte <= 1` and otherwise sets the width outright, before any data cell is written. AutoFit measures what the column holds at that moment, so both calls size empty columns. The fix is ordering. The row-title AutoFit goes after the title loop. The width loop moves below the data-writing loop. It still uses the shifted `col`, so the offset from the row-title column holds. Fixed widths don't depend on content, but keeping both branches together in one later loop is simpler than splitting them.

The number formats build their decimal part by joining `cell.Attr.Decimals` zeros after a literal point. With zero decimals that leaves "#,##0." for cfDecimal and "0.%" for cfPercent, and Excel shows the trailing point. I add the point only when `Decimals > 0`, so 2 still gives "#,##0.00" and "0.00%", and 0 gives "#,##0" and "0%". The comment above cfDecimal says the trailing point is intended, so it has to change as well. Negative decimals would make `Enumerable.Repeat` throw, same as it does today. I'm not changing that.

For charts, `chartRow` is set to `sheet.Headers.Count + 2` and bumped by one when `XAsAfbeelden` is set. The +2 covers the header rows plus the blank row after them. When there are no headers, that block and its blank row probably aren't written, so series rows land one too low. I start `chartRow` at `Headers.Count + 2` only when there are headers and at 1 otherwise, keeping the `XAsAfbeelden` increment. I'm inferring from its name and the new test that `chartRow` is the sheet row that a serie's `FromRow` 0 maps to. I still need to check how the range builder below uses it and confirm that the data-writing code really leaves no blank row when `Headers` is empty.

The existing test sheet "Omzet" has no headers and two data rows, and probably shows column titles in row 1. I add a chart with one serie whose Y range covers rows 0–1 of data column 1 and whose X range covers rows 0–1. Then I assert that the Excel chart's series and x-series come out as `'Omzet'!$B$2:$B$3` and `'Omzet'!$A$2:$A$3`. Under the current calculation the row offset would be one higher and both ranges would start at row 3. The "Rapport" sheet, which has a header, keeps the old offset and covers the other branch.

A width test would be worth adding if it can be done reliably. It could check that an auto-width column with long text comes out wider than default, and that the row-title column fits its names. A format assertion for a zero-decimal cfDecimal or cfPercent cell would pin down the missing point too.